In the host, tapping the "more games" button shows the web view, but taps on other menu buttons still go through while the view is open. In the real game a full-screen blocker swallows that input until the page or the view's close button closes it. The host should match that behaviour so tests can catch regressions.

Today the tap command finds the active object by name, preferring one that has a receiver, and then taps it directly. It ignores the game's input blocker, which UIController.Instance.blocker holds. On a device that blocker is a full-screen collider in front of the NGUI root. A finger lands on it, not on the buttons behind it. So the host lets taps through that the game would drop. I can't raycast properly here, so I approximate. If the blocker is active in the hierarchy, and the target sits under the same top-level root as the blocker but not under the blocker itself, the tap is reported as "dropped: input is blocked" with the blocker's path. Objects outside that root, or children of the blocker, still get the tap.

Elsewhere, I need to add a BtnMoreGames button wired to MoreGamesFentaza. I also need a page command that sends page messages or presses the close button. UniWebView should listen to the uniwebview scheme by default. The test should pin four things. A tap is dropped while the view shows. An unrelated message such as refresh leaves the view open. Either closepage or the close button restores taps.